Once both sides have locked their SMC assignments in a close combat, moving a non-SMC unit to another group is accepted without the checks that SMCs get. It should be refused when the target group row does not exist or the unit belongs to the other side.

In the rule's test, a unit that is part of the close combat and is not an SMC enters its own branch. That branch only refuses the move while either `attackerSMCLocked` or `defenderSMCLocked` is still false. Once both are locked, the branch does nothing and `canDo` stays true. Because it is an else-if, the final else branch, which checks whether the row exists and compares the actor with the unit's owner, never runs for these units. Only SMCs ever get that validation, so a non-SMC can probably be moved to any row index.

The fix is to move the lock condition into the else-if itself, so that it matches only a non-SMC before both locks. Any unit that passes the lock check then falls through to the shared row and owner checks. I prefer this to copying those checks into the non-SMC branch, since one path keeps the rules the same for both kinds of unit. The refusal before locking keeps the same tooltip, and SMCs follow the same path as before. A test should pin down three cases. A non-SMC moved after both locks to a row that does not exist is refused. A move to a valid row is still accepted. A non-SMC moved before the locks still gets the not-locked tooltip.